The configurator's settings panels, the logger view and the notification panels all take a device object named GarsavikDevice. Elsewhere the device class is being renamed, and these panels have to follow so the project still compiles and the naming matches the product. In this settings panel, which reads and writes the beeper, power/error indication, timezone, GSM-timezone, LED brightness and alarm/notification options, nothing visible should change. It must read and write exactly the same parameter groups and indices, with the same values.

Right now this panel's Read and Write take a GarsavikDevice. Every parameter access goes through GarsavikDevice.ParameterGroup.Common or GarsavikDevice.ParameterGroup.Service. Common carries indices 2, 3, 4 and 21 through 26. Service carries 14, 15 and 17. Read pulls one byte per parameter into the checkboxes, the timezone combo, the LED brightness combo and the SMS radio buttons. Write pushes the same bytes back. The beeper is written only when its checkbox is visible. Most flags are written as 31 or 0, while the beeper and the GSM-timezone use 1 or 0.

The device class is being renamed to IproDevice. Once that happens, every reference to the old type name in this file stops compiling: the two method signatures and each ParameterGroup qualifier. Nothing about behaviour is wrong here. The need is purely that the type name moves.

I'm doing a straight rename rather than adding an alias or a `using` shim. A shim would leave two names for one device and keep the old name alive in every panel. The sibling panels (the timezone/LED/notify panel, the NotifyPwr/NotifyFail panel, UserControlLogger) are being switched to IproDevice in the same pass. This file should match them, so that whatever shared interface declares Read and Write probably still lines up. I'll check that interface and its callers too. They take the device by type and are among the files that still need to change.

The main edge to watch is not letting the rename touch any numbers. The group, the two zeros, the parameter index and the encoded byte must stay exactly as they are. That includes the timezone conversion through sbyte with the `12 - x/4` mapping, the `& 0x01` masks on read, and the 31/0 encoding on write. I also need the nested ParameterGroup enum to keep its members Common and Service under the new type. The other panels also use Logger and a nested Common enum with NotifyPwr and NotifyFail, so the renamed class has to carry all of those across. That is worth confirming in the device class itself.

Beyond these panels, anything else that constructs or passes the device needs a look: the main form, the device list and any factory. Designer files or resources that mention the old name probably need the same treatment. A project-wide search for "Garsavik" after the edit should come back empty apart from anything deliberately kept.

For tests, the useful thing to pin down is that Read and Write against a fake device still request and send the same (group, index, payload) tuples as before. Examples: Service 14 with the timezone byte, Common 4 only when the beeper is visible, Common 26 with 31 or 0. A round-trip test fits well here. Write the controls, capture the bytes, feed them back through Read, and check that the controls end up in the same state. Beyond that, a clean build is the main check that the rename is complete.